Two workflow-editing cases misbehave. Asking for the common alt name or description of several data nodes fails when a matrix has never had one set, where it should simply report that nothing is shared. Removing a processing step from the middle of a workflow leaves the data node below it orphaned rather than treated as a new start, so ordering the workflow loses it. Both should just work, and the tests should cover them.

GetCommonAltName and GetCommonDescription take the first node's value and call .Equals on each following node's value. If a later AltName or Description is null, that call throws. Using string.Equals treats two nulls as equal and a null against a value as different. The test should check this before any alt name is set. With d1 and d2 chosen and only m1's Description set to "one", the pair should come back as (null, ""). The existing "alt" case then follows unchanged.

RemoveEdge currently puts null into the target's input slot instead of removing the edge. A node whose only input is gone still has a non-empty inputEdges, so code that finds starts by looking for empty inputs probably skips it. I could make the start check skip nulls, but every reader of inputEdges would need the same care. Taking the edge out of the list fixes it in one place, and the doc comment should say so. One thing to check is whether anything relies on ToInputIndex matching a position in inputEdges after a removal. The test rebuilds the workflow, removes log2, and expects TopologicalSorting to return four nodes.